Gear belt and belt pulley profiles come out of the generator with no named dimensions. The edit window therefore cannot find the side faces or the outside size to let a user drive them. Spline profiles already work this way. Belt and pulley profiles should expose named side and outside-diameter/radius dimensions in the same way.

Today the belt and pulley profile builders use NewLineCI, which returns a bare LineCI with no dimension data. SplineExternal builds its lines through a NewLine overload that takes a restraint, a name and an orientation, and the edit window looks dimensions up by those names. So the pulley and belt shapes have nothing it can match. I will add a helper in this module that takes an existing LineCI and fills one dimension slot i. It sets DimOrient, sets DimensionPartner to 0 so the dimension is measured to the origin, sets DimensionName, and puts DimX/DimY at the line midpoint scaled by 1.2 so the text sits just off the edge. It returns the same line.

Wrapping the line, rather than adding yet another NewLineCI overload, lets calls nest. The right-hand pulley side can then carry both a horizontal side name in slot 0 and a vertical outside-radius name in slot 1 on one line. It still needs a look whether LineCI has a second slot. Callers in GearBelt and BeltPulley need updating. I am also renaming the spline's MajorRadius to OutsideRadius so the names match the new ones. A test should check name, orientation, partner and placement per slot, and that filling slot 1 leaves slot 0 unchanged.